On the dog weight page, leaving with the hardware back button hides the shared back button in the top section. Leaving through a navigation pop leaves that button visible on the previous page. Both ways of going back should hide it, so the header looks the same whichever route the user takes.

Today OnBackButtonPressed fetches the TopSectionPageModel from the page cache through Application.Current.GetPageFromCache, sets IsBackButtonVisible to false, calls HandleNavigateBack and then defers to the base. NavigationPopped calls base.NavigationPopped and HandleNavigateBack but never touches IsBackButtonVisible, and a comment in OnBackButtonPressed says this difference is on purpose. So a pop that does not come from the hardware key leaves a stale back button in the shared header.

The smallest fix is to set the same flag in NavigationPopped before HandleNavigateBack, so it matches the hardware path, and to rewrite the comment so it no longer describes the old asymmetry. I could have moved the flag into HandleNavigateBack. But I can't see its body, and it may be called from elsewhere, so I leave it alone.

A hardware back press may also lead to NavigationPopped, which would set the flag twice. That is harmless, since it only assigns false. A test should check that IsBackButtonVisible is false after either path.